The DMIndex indicator no longer builds against the current ValbeZa API. It still registers its output through the old plot API, and it imports a ValbeZa.UserCode namespace. It should compile again and keep its single yellow-green "DMIndex" line, in step with the other custom indicators.

Right now OnInit builds a Plot with Color.YellowGreen, the name "DMIndex" and PlotStyle.Line, then registers it with AddPlot. The file also has a using for ValbeZa.UserCode. The other custom indicators are moving from Plot/PlotStyle to OutputDescriptor/OutputSerieDrawStyle, and from Value to OutSeries. So this file has to follow, or the project stops compiling. I'll build an OutputDescriptor with the same colour, OutputSerieDrawStyle.Line and the name "DMIndex", and pass it to Add. The argument order differs from Plot's: draw style comes before name. I'm also dropping the ValbeZa.UserCode using, which this file probably no longer needs.

The comment says there is exactly one output series, and that has to stay true. I still need to check the rest of the file for Value, CurrentBar, Bars.GetClose() or Sum calls, and convert them the same way as the other files. A test should confirm that the indicator compiles and exposes one output named DMIndex, drawn as a yellow-green line, with the same values as before.